Setting CheckedIndex on the radio list box is unreliable. Once the stored index is outside the list, for example 0 on an empty list, every later assignment is silently ignored. Out-of-range values are accepted while the current index is valid. Setting the property in code can also leave stale or missing radio marks on screen. Assignments should be checked against the new value, and both affected items should repaint.

The setter's guard checks checkedIndex, the old value, against 0..Items.Count-1 and never checks value. So any int is accepted while the current index is in range. Once checkedIndex is out of range, as with 0 on an empty list or -1 for "nothing checked", the property locks up for good. The repaint is also narrow. It invalidates only the old item, and only when checkOnSelection is set, on the assumption that the click path in IsCheckBoxRectangle has already repainted. Nothing invalidates the newly checked item, so setting the property from code can leave stale marks.

I'll validate value instead: it must be -1 or below Items.Count. Then I'll invalidate the old item whenever it is in range and the new item whenever it is at least 0, regardless of checkOnSelection. An extra invalidate on the click path is harmless. OnPropertyChanged stays as it is. Tests should cover these cases: setting 0 on an empty list is rejected, -1 is accepted, a value of Items.Count or above is rejected, an index can be set again after -1, and the property-changed event fires only on a real change.